A few methods in UnitManager carry short comments that only restate what the code already says: ModifyPlayerState, CreateEffect and FindNearestEnemy. They add noise and can drift out of step with the code. The file should read cleanly without them.

ModifyPlayerState checks FindPlayer(id) for null before doing anything else, so "creating it when it is new" adds nothing. CreateEffect passes 1f straight to Destroy, so "plays for a second" repeats the literal. If someone changes that duration, the comment would quietly become wrong. The FindNearestEnemy comment describes the ray, distance and null result. The method name and its signature, an Enemy return taking a Ray and a float distance, already carry most of that. I could rewrite the comments as XML doc comments instead, but that keeps the same duplication in a heavier form.

This is comment-only, so behaviour does not change and no test has anything new to pin down. The file should still compile unchanged. The other files changing alongside are probably getting the same cleanup, but I still need to look through them rather than assume so.